The USB header parsing and the frame-handling code carry leftover clutter: an unused `zero` variable, needless `(int)` casts on byte reads, a confusingly named `frame4`, and locals in other methods that are assigned but never used, including a camera frame value that is read and then overwritten. This is a tidy-up with no change in behaviour, so the code reads clearly and stops drawing compiler warnings.

The header parser reads a 12-bit line index from bytes 4 and 5. It then builds a counter from `frame`, `frame2` and `frame3` and divides it by 720 to set `Frame`. Along the way it assigns `zero = buffer[6]` and never uses it. It also casts each byte to int by hand, which does nothing because byte arithmetic in C# already promotes to int. I'll drop `zero` and the casts, and rename `frame4` to `counter`, since the comment already calls it the counter. The masks, shifts and the divide by 720 stay exactly as they are. The line-only read later in the file gets the same cast cleanup.

Elsewhere, the model reads `_usb.Frame` into `frame` and then overwrites it with `CurrentFrame`. I'll initialise it straight from `CurrentFrame` and reword the comment. I'll also remove the unused `width`, `bpp` and `cutIn` locals. I'm stopping the read of `Frame` there as well as the dead local. A test should check that `line` and `Frame` come out unchanged for sample headers, including high bits that the masks should clear.